In create mode, the delivery-row loader returns true for every row number. Callers that loop over rows until it returns false never stop, or they treat phantom rows as real. It should report a row only for the first one, the single new entry, and return false for any row after that.

When not in create mode, the method reads delivery row RowNumber. It returns false when the source is null or has no such row. In create mode it goes straight to resetting identities with ResetIdentity on tableDostawyBrutto and tableRejestr_zapotrzebowanLink11 and then returns true, whatever the RowNumber. Since a new record has at most one row, anything past row zero should look like "no row". The cleanest fix is an early guard in the create branch: if RowNumber is above zero, return false before any identity reset, so a later call cannot wipe the fields set up for row zero.

Handlers are unregistered at the start, and every exit must re-register them. So the new early return has to call RegisterUpdateHandlers first, just like the other false paths presumably do. The summary comment needs updating to cover the new false case. A test should check that in create mode row zero still returns true and resets the state. Row one should return false, leave the state untouched, and leave the handlers registered.